The UI wizard on the main ribbon should rebuild a project's pages from its bundled template, and today it does not do this end to end. With the template graphics installed under the home directory, running the wizard should ask before replacing the existing pages. It should then generate the Home, Zone, per-source, Source Select, Main and Menu pages to match the zone and source counts chosen in the wizard, and the project tree and built XML should reflect the result. With no template graphics installed, it should refuse with a clear message instead of failing.

The wizard is reached through ButtonItem96 on the main form and configured in frmUIWizard. The template it builds from depends on graphics that the graphics set download unpacks into the home directory. Those are background images under "Background Images", and button, panel and icon images under "Images\Pro Set 1". Most are stored as encrypted .dci files, with "-off-S1" and "-on-S1" variants for the toggle-style icons and buttons; the logo is a plain .png. I still need to check how far the current wizard gets through this flow. The goal is that a user who has the graphics gets a working page set, and one who lacks them gets the message "No wizard templates were found." without any change to the project.

The wizard must not touch the project silently. When template graphics are present, I ask a yes/no question before replacing the pages, and I only rebuild on Yes. The rebuild has to come from the template, not from hand-built pages, so the page order stays fixed: Home, Zone, Source:1 through Source:8, Source Select, Main, Menu. The wizard's choices then shape the content. Lowering the maximum zones to 1 should pull the current zone count down with it, so the Zone page ends up with exactly one button. Choosing 3 current sources should still give source pages titled per source, such as "Source: 3". After the rebuild, the project tree's Pages node has to be refreshed so that "Main" appears there, and the build output has to include the new pages.

The edge cases I care about are these. First, the refusal path when no template graphics exist, which must happen before any question is asked. Second, the clamp between maximum and current zones in the form. Third, the mixed file formats, since the logo is read as a raw .png and the rest are decrypted .dci files. Finally, the tree refresh, which is easy to forget because the pages collection can change without the UI noticing.

The integration test should cover both paths in one run. It first clicks the button on a fresh Generic_Device project and expects the "No wizard templates were found." message. It then creates a small bitmap, encrypts it into every expected template path, answers Yes, fills the wizard with 1 maximum zone and 3 current sources, and clicks again. It asserts the exact page names, a single button on the Zone page, name="Main" and title="Source: 3" in the built XML, and "Main" in the tree. The Finally block must delete the generated "Images\Pro Set 1" folder and the blue-tunnel backgrounds from the home directory, so that the fake graphics do not leak into other tests.